The invoice preview window and the template editor in settings each compute their own block widths for the items table and for the free-text and footer blocks. Both hard-code the 34-unit page margin in separate places. If either side changes, the preview stops matching what the editor shows, and text wraps or tables stretch differently. The preview should lay out the items table and the text blocks at exactly the widths the editor shows, and those widths should come from a single definition that both share.

Right now InvoicePreviewWindow sizes the items table as Math.Max(0, d.InvoiceCanvasWidth - d.InvoiceItemsLeft - 34). It sets the custom texts and footer to d.InvoiceCanvasWidth - 68. SettingsViewModel works out the same two figures for the editor from InvoiceTemplateStore.GetPage(InvoiceTemplateFormat).Width, again with literal 68 and 34. The results agree today only because two copies of the same arithmetic happen to agree. The comment in the preview already says the intent is "as wide as the template editor shows the block", and nothing enforces that.

I'll put the margin rule in InvoiceTemplateStore, which already owns page sizes. It gets two static helpers: a content width (page width less 68) and an items width (page width less items-left less 34, clamped at zero). The documentation comments move there from the view model. The preview then calls these with the canvas width and InvoiceItemsLeft, and the view model properties call them with the page width. I could instead have the preview read the view model's properties. But the preview works from its own data object and canvas width, not from a settings view model, so a static, stateless helper in the store is the simpler shared point. The preview needs a using for RoomPilot.Services.

The clamp to zero must stay, so that an items block placed past the right margin yields a zero width rather than a negative one. The content width has no clamp, and I'm keeping that behaviour unchanged rather than altering it as a side effect. The totals table keeps its NaN width. A test should pin down both helpers for a typical page width. It should also cover items-left near or beyond the margin, where the result must be zero. Ideally it should check that the editor and the preview give equal widths for the same format and left offset.